In the loop that benchmarks each input file, the variables holding the sort timing and the copied sorted values have meaningless names (`e3`, `qwe`). That makes it hard to tell what gets written to the results spreadsheet. The names should say what the values are, and behaviour must not change.

For each file, the loop reads the file into a double array `ar` and calls `Sort.ThirdSort(ar)`. The string that call returns is stored in `e3` and later written as the last column of the line appended to the spreadsheet. That column is the timing. Next, the first `Sort.N` entries of `Sort.ArrayForSort` are copied into the list `qwe`, because only those slots hold sorted data and the rest are work space. That list is copied back into `ar` and checked with `Sort.CheckSort`. Neither name says any of this, so I rename `e3` to `time` and `qwe` to `buffer1`.

This is a rename only. Both variables are local to the loop body, so every use is inside this block and nothing elsewhere needs to change. I leave the loop bound at `Sort.N`, the variant character at `Length - 5` and the output format untouched. The spreadsheet rows should come out byte-for-byte the same. A test only needs to confirm that, for example by checking that the appended line still ends with the timing string from `ThirdSort` followed by a newline.